In the write-protection dependency for SWSIG_SecondaryMode_4, the lock-word argument has the positional name arg1. This makes the bit test hard to read. The same argument has the same problem in sibling dependencies. The argument should have a name that says what it is, in both the code and the summary comment. Behaviour must not change at all. The goal is readability and consistency across these dependency classes.

SWSIG_SecondaryMode_4_GlobalDep casts _arguments[0] to an EDDBitEnumerated16DataObject and stores it in arg1. When the parameter is offline, it first sets IsDeviceWritable to false. Then it calls CheckArgument on the lock word and tests whether bit 512 is clear. The name arg1 says nothing about the role of this argument, and it is the only argument here. The doc comment also mentions "bit 512 of arg1", which tells a reader nothing. Related classes such as SWSIG_SecondaryLogic_4_GlobalDep, SU_VolumeFlow_1 and the hysteresis dependencies use the same argument for the same purpose, so I'm naming it lockArg everywhere. The hysteresis classes also have unit and selector arguments, and those get role names in the same pass.

This is only a rename. The cast, the index, the CheckArgument call, the comparison with 512 and the #line markers all stay exactly as they are. The summary comment has to change together with the code. Other files use the same pattern, so I'll run a search for leftover argN names in these dependencies. There is no behaviour to test beyond what existing tests already cover. A build plus the existing write-protection checks should be enough: bit 512 set means read-only, and bit 512 clear while online means writable.